When an evacuee picks a heading and tests the position ahead, the jog and run speed factors are hard-coded as bare numbers (2 and 3) in the position tests. That makes them hard to find and easy to get out of step with the speed used elsewhere for jogging and running. The factors should be named in one place, and simulation behaviour should stay exactly as it is.

In this heading search, each candidate angle is turned into a heading with Matrix.CreateFromYawPitchRoll and Vector3.Transform on Vector3.Forward. The X and Z of testPosition are then moved by heading times speed times a literal factor: 2 in one branch and 3 in the other. After that the code checks CollideWithVehicle, IsSpaceOccupied and WallCollision. I read these factors as the jog and run multipliers. As bare literals, nothing ties them to their meaning, and if the agent's real movement uses a different factor, the collision test would be probing a point the agent never reaches.

I'll use JOG_MULTIPLIER and RUN_MULTIPLIER in the two branches. The values need to stay 2 and 3 so nothing changes at runtime. Since no other file changes, these constants probably already exist in this class or need declaring here; I'll check. I'll also search the rest of the file for other literal 2 or 3 speed factors, such as where the chosen position is applied, and switch those too so the test and the actual move match. A test should pin down that, for a fixed angle and speed, the jog and run test positions come out identical to before.